Every screen that gets an employee business object from SetupBLFactory has to cast the result to IBLEmployee by hand, and the member lookup does the same with IBLMembers. The casts are noise repeated across the experience, qualification, health, skills, documents and employee pages. A wrong cast only shows up at runtime. The factory's results should already carry the right interface so callers just assign them.

In this file, the grid update, delete and insert handlers each write (IBLEmployee)SetupBLFactory.GetEmployee(). That means the factory's declared return type is looser than the interface every caller actually needs. The cast compiles for any interface or non-sealed class the factory returns, so a mismatch would only surface as an InvalidCastException when a user saves or deletes an experience row. The cleaner fix is to tighten the factory's return types, probably GetEmployee returning IBLEmployee and GetMember returning IBLMembers, and then drop the casts. Keeping the casts and adding helper wrappers would leave the loose signature in place.

Dropping the casts only compiles if the factory signature changes first, so that has to happen alongside. Every other call site then needs the same cleanup: the qualification, health history, skills, document and employee-edit pages, plus the member check. Any caller that uses `as` or casts to a different interface still needs a look. Behaviour should stay the same, since the object returned is the same. The build succeeding is the main check. Beyond that, a test only needs to confirm that GetEmployee and GetMember hand back usable instances of their interfaces.